When two callers on different threads ask a "don't show again" question at about the same time, one caller can save the other dialog's checkbox state under its own settings key. The checkbox result is kept in one field shared by every call, and it is read only after the dispatcher call returns. Also, if building or showing the dialog throws, the main window stays disabled and the app is stuck. Each call should persist exactly the checkbox state from its own dialog, and the main window should always be re-enabled once the dialog is done.

Today HandleModalMessage resets the instance field _ShowAgain to true, then runs the dialog on the application dispatcher with Invoke. Inside the lambda it disables the main window, builds a MessageDialog, shows it, copies the checkbox result into _ShowAgain, reads ClickedButton and re-enables the main window. ShowWithCheckboxIfNeed reads _ShowAgain right after HandleModalMessage returns and stores it under the settings key. ModalDialogHandler is a singleton, so every caller in the process shares that one field.

That shared field causes the race. Invoke marshals each dialog to the UI thread, but the read back in ShowWithCheckboxIfNeed runs on the caller's thread after Invoke has returned. Between the write inside the lambda and that read, another thread can enter HandleModalMessage and reset _ShowAgain to true, or its own dialog can close and write its value. The first caller then saves a checkbox state that was never its own. The second problem is separate. If anything in the lambda throws, whether in the constructor, ShowModalDialog or the checkbox read, the line that sets IsEnabled back to true never runs. The exception travels back through Invoke into the catch, and the main window stays disabled.

I will make the result belong to the call. A local showAgain, captured by the lambda, gets the checkbox value. Invoke blocks until the dialog closes, so the local is set by the time control comes back. After the try/catch I copy it into a [ThreadStatic] static, _CallerShowAgain, and ShowWithCheckboxIfNeed reads that one instead. I could have changed HandleModalMessage to return the flag as well, but it is the shared entry point and probably has other callers that only want the button. A thread-static value keeps its signature unchanged. I keep setting _ShowAgain too, because other code may still read it. That needs a check before I decide to drop it.

For the window, I wrap the dialog work in try/finally and move the re-enable into the finally block. Any exception still reaches the existing catch and its MessageBox, but only after the main window is usable again. The comment near Invoke now names the local instead of the field, and the header comment should say the checkbox state is held per thread.

On edge cases: if the dialog fails, showAgain stays true and btn stays Yes. The saved setting then means "ask again", which is the sensible result after a failure. A null IsChecked still counts as don't show again, the same as before. When the caller is already on the UI thread, Invoke at Normal priority queues the lambda and waits for it to run. ShowModalDialog probably pumps messages, so a nested call could run on that same thread. That nested call writes _CallerShowAgain from its own local before it returns. The outer call then writes its own local after its Invoke returns, so the outer read still sees the right value.

A test should run two ShowWithCheckboxIfNeed calls from different threads, with dialogs that close with opposite checkbox states. Each settings key should end up with its own dialog's value. A second test should make dialog creation throw and check that MainWindow.IsEnabled is true afterwards and that the stored flag is "True". Both tests probably need a way to stub the dialog or drive it on a test dispatcher.